When the mail-composing helper opens a mailto link, a subject or message containing &, # or % gets cut off or garbled, because these characters are read as URI syntax. Subjects and message bodies should arrive in the mail client exactly as written, with line breaks kept.

Right now the method replaces "<NL>" markers and Environment.NewLine in the message with the literal "%0A" and leaves everything else raw. The subject is formatted straight into "mailto:{0}?subject={1}". So an & in the subject starts a new header field, a # ends the query as a fragment, and a % followed by hex digits gets decoded as an escape. Pre-inserting "%0A" also rules out escaping the whole body afterwards, because the % would then be double-encoded.

So I'll normalize the "<NL>" markers and CRLF to a plain "\n" first, then run Uri.EscapeDataString over the message. That turns "\n" into %0A and escapes &, #, % and the rest. The subject gets the same escaping. I'm leaving the addresses and the CC value unescaped, as the comment says. A test should check that a subject like "A&B #1 100%" round-trips, and that "<NL>" and CRLF both become %0A rather than %250A.